The TeldaNorResult callback binding does not compile: ITeldaNorResult is declared in two places with conflicting attributes and a duplicated OnError. It needs one consistent definition, so apps get a working load callback that reports both errors and success.

Right now this file declares ITeldaNorResult as a non-partial interface. It carries its own Register attribute, which names the invoker by string, and its own OnError. The other declaration of the same interface registers the invoker by typeof and also declares OnError and OnSuccess. Two declarations of one type where one lacks partial cannot compile, and OnError is defined twice. I'll make this declaration partial and drop its Register attribute and OnError, so the other declaration owns both. I'll keep OnSuccess, with its exact-JNI-signature note, here and remove it from the other declaration so each member exists once. Merging everything into one place would also work, but keeping the documented OnSuccess here is the smaller step.

The DebuggerTypeProxy also moves onto the invoker class, which needs the nested ITeldaNorResultInvokerProxy. OnSuccess takes TeldaNorContent, so that type must exist too. A test should check that a Java implementation's onError and onSuccess both reach managed code.